In GH_Main.Start, the local that holds GH_DropTemplate_Ref.instance is called temp. Fifteen AddAllocater calls read their prefab templates through it. The name reads like "temporary", so it says nothing about what the object is and makes the setup block harder to scan. The same cleanup is going on in nearby files that have vague locals such as a, tmpAll and Turn1Time. The variable should get a name that says it holds the drop templates. Nothing the game does should change: the same pools, in the same order, with the same templates and allocator functions.

Start first reads the current level from GH_GameStageDropDriver.instance.currentLevel. It then caches GH_DropTemplate_Ref.instance in a local called temp. After GH_GameObjectManager.Instance().ClearAll() it registers one allocator per GH_AllocaterName value. Each registration passes a template field from temp, such as mDropObject, mDropStar or mBombExplode, along with a new GH_GOM_Func_Common. The one exception is BezierSprite, which gets a GH_GOM_Func_BezierSprite. Per the comment above the block, the pools outlive the scene, so this block is where each pool picks up this scene's template and parent.

The trouble is only the name. temp suggests something short-lived or scratch. In fact it is the reference object that supplies every template the pools copy from. Anyone reading the fifteen calls has to look up to the declaration to learn what temp is. I plan to rename it to templates. That matches its role, and every use then reads naturally, for example templates.mDropObject. The same cleanup runs in the other files: a becomes digit in the sprite number layout, the status locals become wheelStatus, awardStatus and loginStatus with statusBits, and wheelSpinResult and item_type become signResult and resultType in the sign-in response. This rename fits that pass.

I considered dropping the local and writing GH_DropTemplate_Ref.instance inline at each call. That would make every line longer and repeat the singleton lookup fifteen times. It would also blur the fact that one reference is taken once, before the pools are registered. I also considered refs or templateRef. templates is shorter and says what the fields are. Renaming the class or its m-prefixed fields is out of scope; those names are probably used elsewhere, and this task is only about the local.

This is a pure rename, so the edge cases are about not changing anything by accident. The order of AddAllocater calls must stay the same. The mapping from each GH_AllocaterName to its template field must stay one to one. BezierSprite must keep GH_GOM_Func_BezierSprite and not be swapped for the common one while the lines are edited together. ClearAll must still run before any registration. I also need to make sure templates does not clash with any field, property or other local of that name in GH_Main. If a member called templates exists further down the class, the local would shadow it inside Start. I still need to look at the rest of the class to confirm.

Nothing else should need to change. The local is scoped to Start, so no other file can refer to it. The later code that builds GH_GameStageDropDriver.mLevelCount from level does not touch the variable. The full body of Start still needs a look, though, to be sure no later line past the visible registrations uses temp. Any such use would have to be renamed too, or the compiler will catch it.

No test is really needed beyond compiling and loading the drop scene. If there is coverage, it should check that after Start each pool named in GH_AllocaterName is registered with the matching GH_DropTemplate_Ref field. It should also check that BezierSprite is the only pool with the Bezier allocator function. That would catch a pasted-over field or function while editing these near-identical lines.